The test map setup declares the gulag wait and battle groups with a single tuple deconstruction on one line. Every other fixture object is declared on its own. The gulag declarations should read the same way, so the fixture is easier to scan and edit. The setup's behaviour must not change.

Right now the fixture builds GulagWait and GulagBattle under the map transform in one statement, by deconstructing a tuple of two Child calls into gulagWait and gulagBattle. It works, but it is the only place in this setup that declares two objects at once. The objects around it, such as drops, are each a plain var assignment. The combined line is long and hides the separate Child calls.

I'll split it into two ordinary declarations, one per Child call, in the same order. The names and parent transform stay the same, so the following Points calls for both groups are untouched. Creation order is also preserved, so child ordering under the map should not shift. No test assertions depend on how these locals are declared, so nothing new needs pinning. The existing tests should simply still pass with the same spawn positions.